The end-to-end job tests drive the UI by calling handler methods directly: popup.Buy(), bank.OnExchangeButtonClicked(), window.WatchVideo(), BuySpecialOffer(offer). Because of this they pass even when the button a player would tap is hidden, inactive or not interactable. So they can't catch a dead button, a wrongly disabled one, or a window that throws while it opens.

The tests should act the way a player does. Each step should go through the on-screen button that is meant to trigger it. The tests should also check what the screen shows along the way: prices, totals, pager amounts and listed rewards.

Today these tests reach into the view models and call the action methods themselves. The bank test calls OnExchangeButtonClicked with nothing chosen and listens on the message bus to show nothing is asked. It then calls AmountPager.Increase twice and the exchange handler again. The ads test calls WatchVideo twice in a row and then RedeemWatches. None of this shows that a player could press those buttons. If WatchButton or the buy button were off, or ExchangeButton wired to nothing, the tests would still pass.

I want every step to go through the button. The project already has GameStart.Tap, which takes the button and the handler it should reach. Elsewhere it is used as Tap(button, handler), so the test fails if the button can't be tapped or doesn't lead to that handler. I'll use that instead of building pointer events by hand in each test. Clicking handlers directly and then asserting interactable afterward is weaker: it checks the state but never the wiring.

Shop purchase: BuyItemNotification shows either BuyButton or BuyLockedButton, depending on whether the item can be afforded. I tap whichever one is active and still expect it to reach popup.Buy. That keeps the helper usable when coins are short.

Bank: the empty-exchange check becomes a state check. DiamondValue reads "0" and ExchangeButton is not interactable. The message-bus subscription goes away, since a button that can't be tapped asks nothing anyway. After two taps on IncreaseButton the gold reads "200", and the exchange itself is tapped.

Ads: the second WatchVideo tap must wait until WatchButton is interactable again. It is probably disabled while a video runs, so I wait for it with a 10-second bound.

Special offers: with one offer, the popup shows it in its own SingleOffer view. I check that the view's Data is the manager's active offer and that exactly two ActionViewModels with an Action sit in RewardsList. Then I tap PriceButton, which should reach OnBuyClicked.

The warehouse test changes more. I sell benches instead of an oak, because the pager needs at least two of an item, so I assert benches >= 2 first. The flow checks that the popup's TotalBuyPrice shows "20" for one bench. After one tap on the pager's increase button it checks that the amount reads "2" and the total reads 40. The balance must then rise by exactly that total once the coin effect lands. Server and client warehouse counts must both drop by two.

While the warehouse window opens, I hook Application.logMessageReceived and collect exceptions whose trace mentions WarehouseWindow. Unity logs exceptions from UI callbacks instead of throwing them, so without this a broken list could still let the test continue. I unhook right after the window opens, so later logs don't leak in. This needs the Triggers.Actions namespace for ActionViewModel.

Other suites need the same treatment. The task window's extend-time check becomes an assertion that the button is hidden for a non-challenge task. The event card with too few shells should assert that its button is visible but not interactable, instead of expecting an alert. Context menus should be opened by clicking the entity rather than calling ClickDelegate. The tests should pin down that each action is only reachable through a visible, interactable button, and that the values the player sees are the ones that end up charged or credited.